The test classes for the loan screens that keep one entry per account, such as suit and early revision, each carry their own copy of the same request runner, the same seeded account row, and the same set of generic tests: maker cannot approve own entry, reject marks the entry rejected, view with nothing entered gives V002, delete removes the entry, the security-check UI event toggles the task, and list items come from the list query. Every copy must be kept in step by hand. I want these shared behaviours written once and run for every such screen, with only the screen-specific tests left in each class.

The revision screen's test class inherits ScreenTest and defines its own Shared `Screen()` building an OM_LON_ERT, a Shared `Run` that picks FnDeleteFrmDB, FnFetchFrmDB or FnSetToDB by the evOprtnTag, a constructor that inserts account A1 into LON_tInstEnt, and an `Approved` helper. The suit tests hold almost the same runner and constructor. Both also hold near-identical facts for the maker/checker rule, rejection, empty view, delete, the SecAmtChk onchange event and the SectorType list. The suit class's `Screen()` is already Overridable so the SARFAESI tests can reuse it through OM_LoanSarfaesi. The duplication is the problem, and it has already drifted: the suit delete test never checks for P004, while the revision one does.

I'll put the common parts in an abstract `AcctEntryTest` over ScreenTest. It owns `Run`, the A1 seed row, an `Approve(tables)` helper, and the six generic facts. Each screen supplies three things: `Screen()`, an `Entry(acct, pk)` that builds that screen's tables, and `EntryTable` naming the table whose row count the maker-check and delete facts assert. An abstract class seems more natural here than a static helper module, because the facts themselves must be inherited, and xUnit runs facts declared on a base class for each concrete subclass while skipping the abstract one.

For this class, `Screen()` turns from Private Shared into a Protected Overrides instance function returning Object, since the base calls it late-bound. `Entry` just forwards to `Ert(acct, pk:=pk)`, and `EntryTable` is SAM_tERT. The local `Run`, the constructor and the six duplicated facts go away, and `Approved(emi)` becomes a thin call to `Approve(Ert(emi:=emi))`. For the suit class, `Entry` forwards to `Suit` and the table is LON_tSuitDetl. Its seed row now carries the full column set from the base, which should not hurt the suit tests, though that is worth a run.

The shared `Approve` is stricter than the old helper. It asserts P006 on the NC create as well as P003 on the approval by U2. That breaks `HistoryShowsEarlierVersion` here: it calls `Approved` twice, and a second NC on an account that already has a revision gives V023, as `CreateOfExistingRevisionGivesV023` shows. So the second version has to be entered with MC and then approved by U2 directly. The old helper did not check the create result, so this mismatch probably went unnoticed. The suit history test calls `Approved` with two different suit numbers, so it probably stays as is, but I'll check it under the new assertion.

Edge cases: the generic facts pass an empty pk, so `Ert` and `Suit` must treat "" as "no queue or history key". The list-item and UI-event facts build a request with an empty environment string, as before. The evLogTime prefix and the tag dispatch are copied unchanged, so N, M, U, V, H and G still fetch, D still deletes, and everything else still goes to FnSetToDB. The renamed facts (MakerCannotApproveOwnEntry, ViewWithoutEntryGivesV002, DeleteRemovesEntry) change test names in reports, which I accept.

The tests to pin down are the inherited ones, running once per screen: P010 with zero rows in the entry table when the maker approves; P004 and status R in FRW_tUnAuth on rejection; V002 on an empty view; -1, P004 and zero rows after delete; TSK_DSB and a SecPercentUBound of 0 from the SecAmtChk event; and Agriculture returned from the SectorType list. The revision history test should still read EMI 900 from history key 1 after the modified 850 is approved.